The groups form (gridSkupiny) starts its grid with a different data mode, start mode and window state from the other FastII list forms: Manual loading, a MENU start and an AutoCreated state. Every FastII grid in the application should open the same way. It should load its full data set and start in plain look mode, so that the groups form matches the other lists and behaves predictably. Edit rights should keep deciding what the user may change.

Today gridSkupiny is configured twice. The designer block sets DataMode to Manual, StartMode to MENU and State to AutoCreated. The constructor sets StartMode and State again, to the same MENU and AutoCreated values, right after localization. Because the constructor runs after the designer code, changing only the designer values would leave the grid still starting in MENU/AutoCreated. Both places have to move together. The other FastII forms have the same problem: they use differing combinations of data mode, start mode and state, such as fdmOnLoadData, BUSINESS_OBJECTS, NotBound, ViewEditPreview, OpenData or Normal. I'm settling every grid on one combination, DataMode LoadFull with StartMode and State both Look. I prefer that to keeping per-form variants, and I'm changing those other forms as well.

I keep the rest of the groups setup as it is: the PrimaryFilterPropertyName of NAZEV_SKUPINA, DynamicSearch, and the read-only handling driven by bbPRAVA.PravoNaAdministraci. The load, create, insert, update and delete handlers wired at the end of the designer block still need a check under LoadFull. Moving away from Manual may change when, or whether, the load handler runs, and rows should not be fetched twice. A test should open the groups form with and without admin rights. It should check that all groups appear at once, the grid starts in Look state, filtering by name still works, and adding or editing works only when rights allow it.